Pressing play from inside the upgrade store should work like starting a mission anywhere else. Without enough fuel it should refuse, show the error screen and stay on the menu. Otherwise it should spend one level's worth of fuel and go to the ship level.

The store's play path probably does not go through the same fuel check and deduction that the normal start does. It either launches without charging fuel or does not start the mission properly. I want the store button to reuse the existing energy logic in EnergyManager and the usual scene switch through SwitchScreenScript, rather than carry its own copy of the rules, so the two entry points cannot drift apart. I still need to look at how the main play button does this and route the store button the same way.

The test opens the store with menu.OnUpgrade and presses play with the energy at 10. That must be refused: the loaded level stays "Menu" and the inactive "ErrorScreen" becomes active. So 10 alone is not enough. With 20, the same press must leave EnergyValue between 10 and 10.1, allowing for a little refill during the 0.1 s run. It must also set SwitchScreenScript.Target to "ShipLevel". That pins down the check, the single-level cost and the destination together.